Each dialog in the Droid dialogs namespace names the OK, cancel and similar results in its own way (Ok, mrOk, DialogResult_OK, POSITIVE, Cancelled), and DimValue and ToastType values vary the same way. The dialogs should all use one consistent set of names so callers can compare results reliably.

In this keypad dialog, when the user confirms, the code calls returnCallback. For the Azimuth, Longitude and Distance keypad types it passes outputindegrees, and for every other type it passes outputstring. Both calls currently use TypesAndEnums.DialogResult.Ok. The other dialogs being updated spell the same result as mrOk, DialogResult_OK or POSITIVE, and each is being moved to DialogResult.OK. Here that means renaming Ok to OK in both branches. Which keypad types get degrees and which get the string stays exactly as it is, and so does the payload.

I'm not going to add an alias for the old Ok name. Keeping it would leave two spellings for the same result, and avoiding that is the whole point. The enum definition itself, and any other callers of TypesAndEnums.DialogResult.Ok, still need a look so nothing fails to compile. A test should check that confirming a Distance keypad delivers OK along with the degrees value, and that a non-angular type delivers OK along with the string.